When statistics are combined across several series, the median of the merged values is sometimes wrong. This happens because a series' values are merged before that series has been sorted. The code also throws when no series has any values. I want the combined median to be correct on the first request, and I want the all-empty case to leave the results untouched instead of crashing.

In the loop over calcs, each series with values after the first has its Y and X arrays merged into yTempValues and xTempValues with MergeSortedArrays, and only after that does the loop call GetStatistic for StepKind.One and StepKind.Six. The existing comment says those arrays are sorted in place by each series' own calcStats, and that GetStatistic is what triggers it. So on the first request the merge can receive unsorted data. That includes the first series, whose arrays are taken as the starting buffers. The median in results[3] and results[8] then comes out wrong. The fix is to call GetStatistic, and accumulate averageY and averageX, before fetching and merging the arrays. That guarantees sorting without re-sorting the merged result. After the loop, if every series lacks values, yTempValues is still null and yTempValues.Length throws. I will return early in that case, which leaves results as they were. I still need to check what the callers expect results to hold in that case.

A test should build several series with unsorted values and request the combined statistics once, with no earlier request. It should assert the correct median for both Y and X, for both odd and even totals. A second test should confirm that an all-empty set of series does not throw.